Several unrelated tuning values in the NoClipMod code reuse named constants that only happen to share the same number. A ground-probe radius uses the thumbstick smoothing time, a wall-transfer velocity limit uses the Y-button double-tap window, and height thresholds use the stick deadzone. This means retuning input feel, such as the deadzone or the double-tap timing, would silently change ground tracking, slope riding and wall transfer. Each of these values should stand on its own, so that tuning one behaviour cannot disturb another. Current gameplay should not change.

In several places the code reaches for whichever existing identifier holds the right number, whatever that identifier means. ThumbstickInputSmoothTime is a time constant, and it is used correctly in the exponential lerp for thumbstick input. The very next check compares thumbstickInput.magnitude against that same time value as a snap-to-zero threshold. It also serves as the lower clamp of rayRadius in the square ground map and as the flat-ground maximumStateChange. YButtonDoubleTapWindow caps the feet vertical velocity for wall transfer, sets the floor of rideDescentSpeed, and scales slopeLeadCorrection. StickDeadzone decides when a square-map height jump counts as a ledge and sets the floor of pendingJumpPlatformTolerance. minimumGroundNormalY sets the upper clamp on the descent speed from a pending jump platform.

None of these uses has anything to do with what the identifier describes. Judging by the sites, the numbers involved are probably 0.025, 0.35, 0.12 and 0.45. If someone widens the stick deadzone or lengthens the double-tap window, ground smoothing and wall transfer shift with it and nothing warns them. The comment above sampleBlend already shows the confusion: it calls 0.12 "the deadzone" when the value is a height difference in metres. I plan to write each of these sites as its own literal. The one genuine input use of ThumbstickInputSmoothTime, the exponential lerp, stays as it is. I will also reword that comment to say 0.12 m.

I considered renaming to a fresh batch of role-specific constants, but most of these numbers are local tuning choices used once or twice. The surrounding comments already explain them in metres or metres per second. A literal next to its explanation is clearer than another shared name, and a shared name is exactly what caused this coupling. Where a value really is shared by design, a name would make sense, but none of these sites qualifies.

The main edge case is minimumGroundNormalY. Its casing suggests a field, possibly one fed from a setting, rather than a constant. If a user can configure it, fixing the rideDescentSpeed clamp at 0.45 changes behaviour for anyone who has moved it away from that value. I need to check where it is assigned before treating this as behaviour-neutral. For the uppercase constants I still need to confirm that their current values really are 0.025, 0.35 and 0.12. Otherwise this quietly retunes the mod.

The same pattern exists elsewhere, so those files need the same treatment. Probe offsets and the recovery reach in the ground probe, the candidate scoring weights, the lateral sample step and radial sample count in the air-walk surface search, and the hand vertical cushion all borrow these names. So do the WallClearance preference default and the slope transition motion threshold. In those files too I will leave alone other borrowed names, such as JumpProtectionDuration and AirWalkContactRayStartHeight. I will also review the rest of the project for any remaining misuse of these four identifiers.

A test should pin two things. First, with the current constant values, the wall-transfer velocity gate, the thumbstick snap-to-zero threshold, the sampleBlend ledge threshold and the rideDescentSpeed clamps produce the same results as before. Second, changing StickDeadzone, YButtonDoubleTapWindow or ThumbstickInputSmoothTime in isolation affects only input handling. A concrete check is that rayRadius still bottoms out at 0.025 after ThumbstickInputSmoothTime changes. Another is that a feet vertical speed of 0.3 still allows a wall transfer whatever YButtonDoubleTapWindow is set to.